A graphical clock that is set up not to count up still counts upward on every tick. It should count down one second per tick instead, borrowing through minutes and hours and wrapping from 0,0,0 to 12,59,59. That way it can be used as a countdown.

Today ClockHandler always increments. When Seconds reaches 59 it goes to 0 and carries into Minutes. Minutes carries into Hours in the same way, and hour 12 wraps to 0. The handler never reads CountUp, so a clock built with that flag false behaves exactly like one built with it true. I'll put a branch at the top: when CountUp is false, decrement instead. Seconds at 0 becomes 59 and borrows from Minutes. Minutes at 0 becomes 59 and borrows from Hours, and hour 0 wraps to 12. This mirrors the upward path. The existing increment code stays as the else branch, so counting up is unaffected. The comment needs to describe both directions.

I don't want to add a separate handler or timer, because the flag already exists and the tick wiring is the same either way. A test should build a clock with CountUp false, set it to 0,1,0, and tick once. GeTime should then give 0,0,59, which pins down the minute borrow. Stubbing the graphic and timer factories with a DispatchProxy fake lets the clock be constructed without the engine. The full wrap from 0,0,0 to 12,59,59 is also worth covering.